The CMC client mappers that build error-history and job-result entries for the cloud console no longer build against the current shared contract enums. Members they rely on for operation type, result type and agent type have been renamed or dropped. The mappers should compile again and keep reporting what they report today. Backup and restore failures should stay apart, warnings should still show as warnings with the warning styling, and entries should still carry the physical-server agent type. Without this fix, failed jobs cannot be reported to the console at all.

The mapper starts from `ErrorMessageOperationType.Backup` and switches to `Restore` only when the entry's exact type is `RestoreResultEntry`, so a subclass still counts as a backup. It marks entries as "text-warning", and gives them Warning severity, when the result is `ResultType.Warning` or `ResultType.CompletedWithWarnings`. It stamps `AgentType.PhysicalServer` on the history item. Other files that change alongside this one use realigned enum names such as `Success`, `Failed`, `Cancelled` and `JobStatus.InProgress`. So these names here probably no longer exist in the contracts, and that is why the mapper fails to build.

I am moving to the contract's current names: `BackupError`/`RestoreError`, `AgentType.LannotoPhysicalServerBackup`, and plain `ResultType.Warning` in all three warning checks. I am not adding local aliases or a translation layer, because these enums belong to the shared contracts and the console reads them. Keeping a second set of names here would only drift further.

`OperationType` is sent as `(int)operationType`, and `OperationLabel` comes from `Enum.GetName(typeof(JobOperationType), operationType)`. So I need to confirm that the renamed members keep their numeric values, or the console will mislabel entries. Dropping `CompletedWithWarnings` is the risky part. I should check whether this mapper's `ResultType` has another warning-like value, since the backup controller now uses `SuccessWithWarnings`. If it does, that value should still get warning styling and severity. The comment near the second text-class check mentions two warning results, so it also needs a look. Tests should pin down four things: a `RestoreResultEntry` maps to `RestoreError`, while a subclass or a backup entry maps to `BackupError`; `Warning` yields "text-warning" and Warning severity; `Failed` stays "text-danger"; and the agent type is set as expected.